When the serial port cannot be opened, for example because the configured port name does not exist or the CLAPI library named in the settings is missing, the failure is silent. The caller only gets an error code. The user should see a warning dialog with the usual error text. It should appear once per failed open, in both plain and CLAPI mode.

Today Open returns early in CLAPI mode and from the catch. In CLAPI mode it hands back whatever mOpenCLAPI returns. In normal mode it sets PortName and ReadTimeout and opens m_Port, returning OpenError from the catch and NoError otherwise. Nothing here tells the user. Pushing a dialog into every caller would repeat the code and risk a second dialog for one failure. So I want one exit point. I start with error set to OpenError, set it from mOpenCLAPI or to NoError after a successful m_Port.Open(), and let the catch simply leave it as is. After that, any non-NoError code gets a MessageBox built from Native.GetErrorMsg with "StCommMsg.dll", captioned "Error Message", with a warning icon. The same code is then returned.

Edge cases: mOpenCLAPI may return a specific code, not OpenError, and that code is what gets shown. An exception thrown inside mOpenCLAPI lands in the catch and shows as OpenError. I should check whether callers of Open already show their own message; if they do, they would now double up. A test should pin down three things: exactly one dialog whose text matches the OpenError message when the port name is bad, the "Error Message" caption when the CLAPI library is missing, and no read happening after the failure.